There is no end-to-end check today that graphics a user draws on the map survive a project save and reload. That covers points, lines, polygons, view points, flight lines, text labels, rectangles and ellipses. If saving or loading drops a graphic, or changes its geometry or label text, users would lose work without noticing. I want coverage that draws one of each graphic kind and saves the project. It should then start a new project and reopen the saved file, and confirm every graphic comes back with the right type, label and geometry.

The test class already covers drawing graphics through the viewer's tools. It has helpers: Graphics() collects the GraphicsElementLayer instances from AllLayers, and NewProject() resets the viewer. There are also the Sketch, Drag, Command and Map helpers used by the earlier tests. None of this checks persistence. A graphic can draw correctly and still be lost or altered when the project is written out and read back, so the missing piece is a round-trip scenario (this is "Job 12" in the job list the test comments follow).

I'll drive it the way a user would, not build layers directly. That way the save path sees layers just as the tools produce them. First I load a small GeoJSON of points into a temp folder, because the map needs a real extent and coordinate context. Then I set an explicit extent around (10, 50) so the map coordinates I sketch with are predictable. I turn PromptGraphicsLayerName off so no name dialog blocks the run. The label tool still asks for its text through GetStringForm. I register a WhenShown handler that fills "Hello" into textBoxString and clicks OK, then call Ui.Rethrow() so any failure inside that handler surfaces. Rectangle and ellipse are drawn with Drag in screen pixels, not map coordinates, so I'll only assert that they exist, not check their geometry.

After SaveProjectAs to a path built from ProjectExtension, I check that the file exists. I call NewProject and assert that Graphics() is empty. Without that, stale layers left in memory could make the reload look like it worked. Then I call LoadProject and compare the sorted type names against all eight expected layer kinds. Sorting by name means the check doesn't depend on load order. I find the point layer by exact type equality, because other graphics types probably derive from PointLayer, and OfType would then match more than one.

For geometry I pin checks that would catch a lost or garbled shape. The point's Vec2 must equal (10.01, 50.01). The line from (10.0, 50.0) to (10.03, 50.04) has length 0.05 (a 3-4-5 triangle), checked to 1e-9. The polygon is a 0.02 by 0.01 rectangle, so its area is checked against 0.0002 to 1e-12. The label's Name must be "Hello". That confirms the text survives the round trip, and so does the fact that it came from the dialog.